The service client that posts broker, quote and ticket data has several problems. Every request adds another "application/json" entry to the shared client's default Accept header, so the header keeps growing for as long as the client lives. SavePendingItemComments reports nothing back, and SaveBrokerDetail returns true even when the server rejects the save. Callers therefore tell the user a save worked when it did not. CreateTicket also sends the whole serialized case body to App Center Analytics as the event name. The file upload creates an HttpClient and never disposes it. Each of these should be fixed.

Most of the POST methods here follow the same pattern: build the URI, serialize the model, add a MediaTypeWithQualityHeaderValue("application/json") to _client.DefaultRequestHeaders.Accept, then PostAsync. _client is shared across calls, so that Add puts one more Accept entry on every call. Nothing ever clears it. The payload already goes out as StringContent with "application/json", and the Accept header is meant to be set once, not on each request. I'll remove the per-call Add in AllInforceQuotes, AllUnderWriterCases, SavePendingItemComments, SaveBrokerDetail, SearchQuoteGroup and CreateTicket. The same line appears in the sibling clients (the carriers, provider and quote clients), so those get the same removal. If a server really requires an explicit Accept, it should be set once where the client is built. That construction code still needs a look to confirm whether anything else depends on the header.

The return values are the part callers depend on. SavePendingItemComments returns a plain Task. It reads the response string on a 200 and otherwise exits silently, even when it catches an exception. I'll change it to Task<bool>: true inside the 200 branch, false after the try/catch. That covers both a non-200 response and a logged exception. SaveBrokerDetail already returns bool, but it falls through to return true after any completed request, so a 404 or 500 counts as success. I'll return true inside the 200 branch and change the fall-through to false. The catch keeps returning false. Both doc comments should then say true only on a 200.

I could map any IsSuccessStatusCode to true, which would let 201 or 204 through. But every other method in these clients checks both IsSuccessStatusCode and StatusCode == OK. I'll keep that existing condition rather than make these two different from the rest. The responseString read inside the branch is unused, and I'll leave it there for now.

Changing SavePendingItemComments' signature means its callers have to use the result. The view model's SaveComments awaits it and then always returns true. It should return the awaited bool instead, so the screen learns of a failed save. The same view model builds the e-mail HTML, and several attributes there have broken quoting: width=48%', width='52% and a style value missing its closing quote. These are cheap to fix while I'm in that file. Other callers of SaveBrokerDetail probably assumed it would almost always succeed, so they may start showing errors they never showed before. They need a look.

In CreateTicket, Analytics.TrackEvent(postBody) is called before and after the post, which uses the serialized Case as the event name. That sends the case contents to analytics, and the event names are unbounded. I'll use fixed names instead: "CreateTicket" before and "CreateTicketResponse" after. The postBody itself is still serialized and sent in the request. For the upload path, the locally created HttpClient becomes a using declaration so it is disposed when its enclosing block exits. That requires C# 8 or later, which the project's language version should be checked against.

Tests should fake the handler behind _client. Over several consecutive calls, the request's Accept header must not grow. SavePendingItemComments and SaveBrokerDetail should return true on 200 and false on a 500, on a 201, and when the handler throws. SaveComments should pass that result through. CreateTicket should track only the two fixed event names, never the body.